The Juicebox helper has a few rough edges. Calling FadeOut or FadeIn with a duration of zero ignores the requested target alpha: FadeOut always sets alpha to 0 and FadeIn always sets it to 1. An instant fade should land on the same alpha a timed fade would. Also, when a particle prefab has no ParticleSystem, or a sound name can't be found, the method logs an error but leaves the spawned temporary object in the scene. AttachParticles also fails badly when given a null prefab. Failed calls should clean up after themselves and fail with a clear message.

Right now FadeOut and FadeIn both short-circuit when duration is 0. They write the material color with the existing r, g and b and a hardcoded alpha, 0 for FadeOut and 1 for FadeIn. The target parameter is only used on the tweened path through JuiceboxHelper. A caller asking for an instant fade out to 0.3 ends up at fully transparent, so the instant case and the timed case disagree. The fix is to pass target as the alpha in both early returns. I could have clamped or special-cased targets that are "wrong" for the direction, such as a FadeIn toward a lower alpha. The tweened path probably doesn't do that, though that still needs a look in JuiceboxHelper. Matching its behaviour, simply honouring target, is the consistent choice.

The second problem is leaked GameObjects on the error paths. The particle methods instantiate a copy of the prefab into tempObj, then check GetComponent<ParticleSystem>(). If it is null, they log and return. The copy stays in the scene with no helper to destroy it. The sound methods do the same thing: they create a temporary object with an AudioSource, load the clip from Resources under "Juicebox/Sounds/", and log and return if the clip is null, again leaving tempObj behind. Every failed call leaves an orphan object. In a game that triggers these effects on collisions, that builds up quietly. Calling Destroy(tempObj) before each early return fixes it. That covers the three particle paths, including the one in AttachParticles that returns null, and the four sound paths, including the one that returns null. I'm only adding cleanup. The log messages stay as they are, even though several say "EmitParticles" or "FadeInSound" in methods with other names. Fixing those labels is separate work.

AttachParticles also needs a guard up front. It goes straight to Instantiate(particlesPrefab, ...) using attachTo's pose. With a null prefab, Instantiate fails before any of our own checks run. I'll check particlesPrefab for null first, log a Juicebox-prefixed error, and return null. That keeps it in line with the method's existing failure return. The other particle methods may want the same guard, and they need a look. But AttachParticles is the one that already returns null on failure. I'm not adding a null check on attachTo here.

Edge cases: Destroy is deferred to the end of the frame. That is fine because we return right away and nothing else touches tempObj. On the parented path in AttachParticles, the copy may already be parented to attachTo when it's destroyed. Destroying it still removes only the child. For the zero-duration fades, target values outside 0–1 go straight into Color, the same as the tween would produce.

Elsewhere in the project, related effect scripts are being tightened in the same pass. NearMiss should only react to the player. GenericParticleEmitter should destroy each explosion it spawns instead of only the latest one. Neither needs anything from this file.

Tests should check the following. FadeOut and FadeIn with duration 0 leave the material alpha equal to target while r, g and b are unchanged. A particle call with a prefab lacking a ParticleSystem leaves no new object in the scene after the frame, and AttachParticles returns null in that case. AttachParticles with a null prefab logs an error and returns null without throwing. Each sound method given a missing sound name leaves no leftover temporary object.